The S7 connection class has several faults. PLC status events fire only on the first status change and stay silent after that. Connect and ConnectAsync set the connected flag directly, so Connected never fires for them and the reconnect counter is not reset. Calling UseHeartbeat or the ready-status setup twice leaves the old timer running, and Dispose never stops either timer. Grouped bool reads ignore the start bit of the first node, so they return the wrong bits. All of these should behave correctly: every status change reported, events consistent, no leftover timers, and correct bool values.

In the status poll, the code reads the status byte with ReadStatusAsync and returns early when it equals _status. It then stores the new value but calls UpdatePlcStatus only when the previous value was 0. Once the PLC leaves the initial 0, every later transition, such as going from run to stop, updates _status without notice. Subscribers never learn that the CPU stopped. I will drop the wasStatusUndefined guard and call UpdatePlcStatus on every stored change. The early return on an unchanged value stays, so a repeated reading still raises nothing.

Connect and ConnectAsync both assign _connected = _plc.IsConnected. That bypasses HandleConnectionStateChangeAsync, which the poll uses on a state change and which raises Connected and resets _reconnectionAttempts. I could copy the event raising and the counter reset into both methods. Routing them through the same handler is better, because it keeps one path for every transition. The synchronous Connect has to block on the handler with GetAwaiter().GetResult(). I still need to check that the handler does not await anything that needs a captured synchronization context, because that could deadlock a UI caller. I also expect the handler to do nothing when the state has not changed, for example when Open returns and IsConnected is still false, but I should confirm that.

Routing Connect through the handler has a knock-on effect in the reconnect loop. The loop increments _reconnectionAttempts and, on success, logs the counter. If the connect call made inside the loop now resets the counter to 0, the success message would always report zero attempts. I will capture the incremented value in a local attempt and log that instead. The loop condition is unaffected because _connected is true after a successful connect, so the loop stops anyway.

UseHeartbeat and the ready-status setup each create a new Timer and overwrite the field. A second call leaks the first timer, which keeps firing and writing to the PLC. I will dispose any existing timer before creating the new one. Dispose(bool) currently releases only _timer, the semaphore and the Plc object, so the heartbeat and ready timers outlive the object and tick against a disposed Plc. Both now get disposed there, and the comment should list them. Timer.Dispose does not wait for a callback already in flight, so a last tick can still run. The callbacks already catch exceptions, which probably covers that case.

For grouped bool reads, the byte count is (numberOfNodes + 7) / 8 and bit i is taken from byte i / 8, bit i % 8. Both ignore startBitOffset. When the first node is not on bit 0, every value is shifted toward the start of the byte, and a group that crosses a byte boundary can also be one byte short. Adding startBitOffset to both the length calculation and the index fixes this. The existing byteIndex < bytesRead.Length check remains as a guard. The other S7 implementation has the same timer and bool offset faults and gets the same treatment with bitOffsetForBool.

Tests should cover the following. A status sequence such as 0, then a run value, then a stop value should raise the status events on both changes. Connect and ConnectAsync should raise Connected and leave the attempt counter at 0. A reconnect that succeeds on a later try should log that try's number. Calling UseHeartbeat twice should leave only one active writer. Dispose should stop heartbeat and ready writes. A bool group that starts mid-byte and spans into the next byte should read enough bytes and return each node's own bit.